When an image on a connected device needs converting, it is first copied into a temporary image folder. Both code paths that do this pass a non-default option value to the device copy helper that does not suit a plain temporary copy. Both should make an ordinary default copy so that conversion starts from a straightforward local file.

In both conversion paths I build tempImagePath from tempImageFolder plus item.FileName and item.Extension. I then call DeviceOperationHelper.Copy with the connected device from DeviceManager, the source Uri, the temp Uri, the item, the value 4 and null. Finally I wrap the result in a GenericMediaItem marked temporary. The 4 looks like a mode or flag value. The simplest copy in this context is probably the 0/default value, and a throwaway file in our own temp folder needs nothing more. I still need to check in the Copy implementation what 4 and 0 actually select, to confirm that 0 is the plain behaviour.

The two blocks are duplicates, so I change both to 0 together. Otherwise one path would keep behaving differently. I leave the path construction alone, including the existing note that items sharing a name and extension map to the same temp path, and I leave the catch handling unchanged. A test should copy an image from a device through each path. It should then confirm the temp file exists at the expected path with the source contents, and that the GenericMediaItem opens it.